Free paint needs a sheet the child can really paint on. Pointer strokes should leave colour on the sheet, and each step should be recorded. A new sheet should clear to white and drop the old recording. Undo and redo should redraw the sheet from the recording. Leaving the scene should save the drawing, and reopening it should bring back both the recording and the picture. The current test only pushes recorded steps into the store by hand and saves a made-up image, so it never proves that anything reaches the screen or the saved file.

The current free paint test never touches a renderer. It builds the store, dispatches `FPCameraAnimFinished` and `FPNewSheet`, and feeds two `FPTexturePaint` events carrying hand-made steps. It then checks only `CanRedoStep` around an undo and a redo. It saves by calling `store.SaveDrawing` with a blank blue JPG it encodes itself. On reopen it asserts two steps and the drawing name. That proves the store's bookkeeping and nothing more. No pixel is ever drawn, undo never has to redraw anything, and the saved image comes from the test, not the sheet.

With the new painting renderer, the test should drive what a player does. I want a small scene builder that creates the sheet object inactive, adds the mesh renderer with the sheet shader, and adds the painting renderer. It sets the pen material, brush texture, a 256×256 render texture and matching canvas size through `Set`, then activates the object. Creating it inactive matters, because `Start` reads those fields, creates the pen material instance and registers with `FPStore.Instance`. The builder runs one frame so `Start` happens, dispatches `FPCameraAnimFinished` to end the intro, and runs a few more frames. The store gets `StartColor = Color.blue`, so strokes paint blue. A second helper performs a stroke by calling `OnPointerDown`, `OnDrag` and `OnPointerUp` at points across the sheet at a given height. The test also needs an `EventSystem` in the scene, since the pointer handlers take `PointerEventData`.

The test itself paints one stroke and then dispatches `FPNewSheet`. It checks that the centre pixel is white again and that `CanPlay` is false, which shows the recording went with the old sheet. It paints two strokes, one at the centre and one higher up, and asserts blue at the higher pixel. Undo goes through `FPPreviousReplayStep`. That probably makes the store dispatch a replay, which clears the sheet and replays the remaining steps in a coroutine. So the test must run a couple of frames before it checks that the upper pixel is white while the centre stays blue. Redo goes through `FPNextReplayStep`, again with frames, and should bring the upper blue back. Checking both pixels after undo matters. A wrong replay could clear everything or nothing, and either would pass a one-pixel check.

For saving I want the real path, not a fake image. `store.Dispose()` stands in for leaving the scene. I expect it to ask the sheet to save, probably through `FPSavePaint`, so the JPG comes from the render texture. This part of the store still needs a look. The path checks on `GetChildDrawings(DrawingCategory.Free)` stay as they are.

On reopen, after `EngineHost.Reset` and a `Host` pointing at the JPG, I rebuild the same scene. The step count should be six: two strokes of down, drag and up each. The first stroke was thrown away by the new sheet, and the undo was redone. That count depends on each drag producing exactly one recorded step, which I should confirm in `OnDrag`. The name must still match the file. The upper pixel must be blue, which proves the reopened sheet shows the painting and not just the recording.

These pixel coordinates depend on how `At` maps sheet-local coordinates into the 256-pixel canvas. Heights 0 and 0.3 should land on rows 128 and 205. I should check that mapping once rather than assume it. The brush should also be wide enough that a stroke running through the centre column covers it.